Translating a dictionary key can only be done once a signed-in user exists: the text lookup asks the user object which language to use. That ties localization to the whole user singleton and makes it hard to test or use before login. We want Translate to work as soon as the client database exists. It should give Japanese until person data arrives and the person's language after that. A key the dictionary lacks should still come back unchanged. A test should show this against a real client database file.

Today Localizer.Translate reads the dictionary_m entry and picks between ja and en by asking User.Instance.Language. So every translation reaches into the user singleton. A test cannot choose a language without building person data. The doc comment already promises Japanese before person data arrives, but that promise rests on whatever User reports. I'd rather the localizer own its language as a plain static, Language, defaulting to LanguageCode.ja. Then User pushes the person's language into it when PersonInfo is set. I turn PersonInfo into a property with a backing field whose setter assigns Localizer.Language from User's Language. The other choice, keeping the lookup inside Translate but making User easier to fake, would leave the coupling in place. Pushing keeps Translate independent of User.

The edge cases are a missing key, which returns the key itself, and a null text column, which falls back to the key too. A missing client database also gives the key. Because Language is global, state can leak between tests.

The test writes a throwaway dictionary_m table at ClientDbFileSystem.DecryptedFilePath. Pooling is off so the file can be deleted afterwards. Any real file there is moved aside first and restored in a finally block. The test should pin down several things: the Japanese text for DictionaryKeys.Common.Ok, format arguments substituted in both languages via the extension call, and an unknown key coming back verbatim. It resets Language to ja at the end.